Several pages under EntPerson.QyAndRy.Page load a single record for display, and each carries the same data-loading block twice: once when an InnerNo is present and once when it is empty. The only real difference between the two paths is whether a panel is made visible. The duplication makes these pages harder to read and easy to break, since a later fix could land in one copy and not the other. The record should be loaded once, with the same behaviour in both cases.

In this page, once the grid is bound, `strSql` is built from `innerNo`. Then both branches of `if (innerNo != "")` do the same three things. They call `SCICDB.ExeSqlForDataSet(strSql, "qyzzqkb")` into `tempDataSet`. If the table has no rows, they add a blank `NewRow()`. They assign `Rows[0]` to `dr`. The only extra step in the non-empty branch is `PanelView.Visible = true`. So the branch is on the wrong thing: it guards data loading that never varies, while the one line that does depend on `innerNo` is buried inside it.

I'll hoist the query, the empty-row fallback and the `dr` assignment above the condition, and leave the `if` guarding only the panel visibility. I'm not changing the fallback to skip the query when `innerNo` is empty. Both paths query today, and `dr` must always end up non-null for the markup, which probably reads from it. The same duplication exists in the pages that load `qyglzsb` and `ryglzsb`, so I'll collapse those the same way; one of them uses `objQyAndRyUserView` with and without `this.`, which makes no difference. A test should pin down two things for both an empty and a non-empty `innerNo`: `dr` is set, falling back to a blank row when nothing matches, and `PanelView` is visible only when `innerNo` is non-empty.